When I pick Plot > Contours with a contour interval (minimum, maximum and interval), the output shapefile has one contour line too many. On a grid whose values cross zero, a line at elevation 0 appears that I never asked for. Only the levels from the minimum to the maximum at the given interval should come out. A stray zero contour misleads anyone reading the map and corrupts any downstream use of the ELEV values.

In frmContour, when the interval option is used, the level array is sized with ReDim dblArr(n) and then filled for i = 0 To n - 1. In VB the ReDim bound is the upper index, not the count. That leaves n + 1 slots, and the last one stays at its default of 0. Every interval request therefore quietly asks for an extra level at 0. It shows up whenever 0 falls inside the grid's range and is invisible otherwise, which is probably why it went unnoticed. The fix is to size the array as ReDim dblArr(n - 1), so its length matches the loop. I prefer that to keeping the oversize array and trimming or skipping the trailing slot later, because whatever consumes dblArr probably takes its full length as the list of levels. Fixing the size at the source keeps every consumer correct.

The existing J39 test only checks that the 25 line exists, so it cannot catch this. I'll extend it with a second grid whose values run -10, 30, 70, 110 across x, so 0 lies inside the range and the bug would show. The extension drives frmContour with the interval option: minimum 20, maximum 100, interval 40. It then asserts that the sorted ELEV values of the output polylines are exactly 20, 60 and 100. Any stray 0 line, or a missing top level, would fail that equality.